The horse racing betting board opens, but the server is never asked to seat the player at the races. No round ever arrives: no horses, odds, betting time or results. The board should join the race table when it opens, so that real rounds are played, bet on and paid.

Today InitPanel waits one frame, draws the odds and the hot markers, and resets the auto state with SetAutoState(0, 0). It never tells the server the player is there. The old test covered for this by feeding the start-race and betting-time packets itself, so nothing on the client ever asked for a race. The fix is to send a client action at the end of InitPanel: ACT_TYPE_TYR_TO_START_WHR_GAMBLE, with the table type from cs_main's horse racing state and 0 as the second value. I send it there, after the bars exist and the board is drawn, so that round data arriving from the server finds a ready panel.

The related action codes move onto DefActType as well: leaving the races, and enabling or disabling auto bet. That puts the client's codes for joining and leaving in one place. I still need to check that nothing else already sends the join on scene load, because that would seat the player twice. The test should stop feeding packets. It should wait for a server-sent round with 21 odds and six horses, bet on horse 3 and on the pair 2|5, wait for the six-place finishing order, check the payout computed from the odds, and check the history label.